Deleting a template always takes and releases the job writer lock in the regular job namespace, whatever the template flag says. A template delete therefore does not serialize with other template operations under the same name, yet it can block or be blocked by an unrelated job with that name. Deletion should lock the namespace that matches the template flag, as the other job methods already do.

In DeleteJob, CheckJobExistance, JobExists and RemoveJobData all receive the template flag. The lock, however, is hard-coded to false in both AcquireJobWriterLock and ReleaseJobWriterLock, and the doc comment says so openly, presenting it as a deliberate exception. The result is that a template delete holds the lock for a job of the same name while the template itself stays unlocked. Another writer on that template, probably one taking the lock with template true, can then run at the same time as the delete.

The fix is to pass template to both the acquire and the release, and to rewrite the summary so it says the lock and the cache removal follow the flag. Both calls have to change together. If only one changed, the finally block would release a lock that was never taken. The finally ordering stays as it is: the lock is released first, and RemoveJobData runs only when oldJobIsUsed is set. A test should confirm that a template delete blocks a concurrent template writer of the same name but does not block a regular job with that name. A second test should confirm that a failed delete, such as the DeleteNonEmptyJob rejection, still releases the correct lock.